Clicking the Sketch Helper command on the Fennetec tab in the part workspace does nothing. The panel never opens, so users can't get to the add-in through its own button. A click should open the panel, the command should show as enabled, and a missing palette should leave a log entry rather than fail with no trace.

BuildUI gets the command manager and names the launch command's callbacks by string, but it never registers this object with the host as the callback target. So the host has nothing to call the named methods on, and a click goes nowhere. I'll call SetAddinCallbackInfo2 with the same cookie right after getting the command manager. I'll also add public methods whose names match the ones BuildUI gives. The click method hands off to LaunchPanel. The state method returns 1, which the host reads as "enabled". I'm not wiring a separate event handler, because the command group already works through named callbacks.

LaunchPanel only null-checks _uiManager, so if UIManager failed to build, a click does nothing and leaves no trace. I'll make it log a warning in that case. The integration test can then click the command with no palette present and look for "LaunchPanel" in the log tail after a marker. That checks that the callback is reached and that the command is enabled.